When an existing debt record is opened for editing, its saved attachments do not appear in the attachment list, so saving the edit can drop them from the record. Removing an entry from the list can also discard the wrong source path once the list mixes saved and newly added files. A new attachment can overwrite a same-named file already in the Image folder, and after a save the previous entry's attachments carry over to the next one. Editing should show saved attachments, keep them on save, and handle removals and duplicate file names correctly.

The attachment combo, jm_cbox_FuJian, keeps two things. Its Items hold the target file names, and its Tag holds the full source paths of the files picked in this session, joined by '#'. On save, every item name goes into the record, and the save loop copies each Tag path into Image. The copy index starts at the item count minus the path count, so the loop already expects the items that have no path to come first. Today, though, loading a record for edit fills the other fields and the remark but never reads beizhutwo back into the list. DebtUpdate then writes only whatever the user adds in this session, so the saved attachment names are lost.

The fix is to split beizhutwo on '#' when the record loads and add each name whose copy still exists under Application.StartupPath plus "\Image\". These loaded items come before anything picked later and have no Tag path, which fits the offset the save loop already uses. Names whose file is missing should not be listed as if they were present. I collect them and pass them, with the record ID, to FrmFuJian. I still need to check what that form does with them.

Loading items without paths breaks the removal handler. Today it drops the Tag segment whose index equals SelectedIndex, which only works while Items and Tag line up one for one. With loaded items in front, I take py as the item count minus the segment count, computed before the item is removed, and drop the segment at SelectedIndex minus py. If the user removes a loaded item, that value is negative, so no path is dropped, and that is correct. The handler also sets Tag to "" when the last path goes away. A later pick would then probably leave an empty leading segment, which the save loop has to skip. I set Tag to null in that case, so the next path starts it afresh, and I trim the comments that describe the "" case. The item is still removed only after Tag is rebuilt.

The duplicate-name check compares the candidate name with fi[i].ToString(). For files returned by GetFiles, that string is probably a path and not the bare name, so a clash may never be detected and the counter never raised. Comparing with fi[i].Name checks the name itself, and the existing restart of the scan still rechecks every file against each raised number.

After a save, the form resets the date, the repaid checkbox and the remark, then calls AutoID. It leaves the attachment list and Tag untouched, so the next entry would list and copy the same files again. I clear both at that point.

The same offset removal, null Tag, Name comparison and reset seem to be needed in the sibling forms with this combo, so I change those as well. A test should load a record with two saved attachments, add a new one, remove a loaded one and then the new one, and check Tag and the saved beizhutwo. It should also pick a file whose name already exists in Image and confirm the number goes up, and save twice in a row to confirm the second entry starts with an empty list.